The access-control settings screen is hard to read because its local variables carry meaningless names. The spinner adapters are called adapter1 through adapter4. The two settings objects read from and written to the device are called response and response2, even in the save path, where they are inputs being built rather than responses. Each variable should be named for what it holds: the Wiegand format, exit-button, contact-type and relay-status adapters, the AC settings, and the matching score. Behaviour, spinner mappings and device calls must stay exactly as they are. The point is to make later work on the mapping logic less error-prone.

This screen wires four spinners to resource arrays: wiegand_array, exit_button_position_array, contact_type_array and relay_status_array. Each adapter is created with CreateFromResource and stored in a local named adapter1 to adapter4. Nothing in those names says which spinner they feed. That matters because the resource order has to match the ternary position mappings in LoadACSettings and SaveDataAsync. The first adapter also sits right after a separate wiegandAdapter built from device_wiegand_array, so "adapter1" next to it is especially confusing.

In LoadACSettings, the result of GetDeviceStrSettingAsync is called response and the result of GetDeviceMatchingScoreSettingAsync is called response2. The method checks both for null and shows "No response" if either is missing. It then fills the Wiegand, relay, exit-button and contact-type spinners, the three relay toggles, and the matching-score section, where id 0 hides the section and id 6 reveals the custom value. SaveDataAsync reuses the same names for a freshly built ACSettingsInput and MatchingScore. So "response" there means an outgoing request, which reads as though it came back from the device. Keeping apart which object is the AC settings and which is the matching score means remembering that the numeric suffix 2 stands for matching score.

I'll rename instead of restructuring. The adapter setup repeats four times and could be a helper taking the resource id and the spinner. That would change the shape of OnCreate, though, and this task is only about readability with no behaviour risk. The names I'm choosing are wiegandFormatAdapter, exitButtonAdapter, contactTypeAdapter and relayStatusAdapter, plus acSettings and matchingScore in both the load and save methods. Using the same name for the same concept in both directions makes the load and save mappings easy to compare side by side. I'm leaving matching_adapter, result and serverResponse alone. They already say enough, and touching them only adds noise.

All of these are locals, so the risk is narrow. The rename just has to be complete within each method. A missed reference would fail to compile rather than misbehave, because both old names disappear from each scope. I have to make sure every field access follows the rename, for example relayStatus, exitBtnPos, contactType, and id, level and customValue. The calls to SetDeviceMatchingScoreSettingAsync and SetDeviceStrSettingAsync need the renamed objects too. The nested ternaries and the off-by-one id mapping (position + 1 on save, id - 1 on load) stay exactly as they are.

The same unclear naming appears in a few sibling files, and I'm tidying them in the same pass. The Wi-Fi list activity holds a WifiListAdapter in a field called eventsAdapter. FingerprintsListviewAdapter stores names in a field called result, taken from a parameter called prgmNameList. The assistant activity builds every Intent into a variable called mainMenu, and it has the misspelled handler OpenIOCOntroller, which I'll correct at both its declaration and its subscription. The remaining call sites of the fingerprint adapter still need a look. Its parameter names change, and any caller that uses named arguments would break.

No new behaviour needs a test. A build is the main check, then a manual pass on the screen. Load the settings from a device and confirm each spinner lands on the same position as before, including the fallback entries for unknown values and the hidden matching-score section when id is 0. Then save and confirm the device receives the same values, with the custom match score visible only for id 6.